The workflow activity code still uses the old TALDAREN product name in its namespaces, its configuration helper and its "taldaren.workflow.*" config keys. The product is now CMS, and these names should say CMS everywhere so the codebase and its configuration stay consistent.

This branch activity lives in TALDAREN.Ui.Workflow.Activities. It imports TALDAREN.Business.Workflow and TALDAREN.Config. Its enabled-style property reads TALDARENConfigurationSettings.GetConfigBoolean("taldaren.workflow.parallel.activity", true). The rename is project-wide, and the sibling activities and the business and config assemblies probably all move to the CMS.* namespaces together. If this file stays on the old names, it stops compiling once those namespaces are gone. So I change the usings and the namespace, and I point the call at CMSConfigurationSettings.

I could keep the old key string for compatibility. But the other activities change their keys to "cms.workflow.*", so I match them with "cms.workflow.parallel.activity". The default stays true. One edge case matters: deployed config files that still set the taldaren key will be ignored, and the branch silently falls back to enabled. Those config files need the same rename, and I still need to check them. A test should build the project and check that the new key toggles the branch while a missing key leaves it on.